The PDF viewer window in NCC Quiz opens empty: it has a File property but never shows anything. Opening a document from the document list, or opening the program manual, should display the PDF inside the viewer. Documents live under the Documenti folder of the configured database, and the manual sits beside the program. A missing file should produce a clear error message.

Right now frmPdfViewer's designer only sets a client size of 800 by 450 and a title. There is no control that can render anything, and no Load handler. So the File property is set but never used. I'll give the form a WebBrowser, wbDocumento, docked to fill, and make the form 800 by 600 so a page is readable. I'll wire Load to frmPdfViewer_Load.

In the handler I read the database name from Configurazione.ini. I look for the file first under BaseDirectory\Documenti\<DB>\, which is where uploads are copied. If it is not there, I fall back to BaseDirectory, where the manual lives. If neither exists I show "Documento non trovato" and don't navigate. I keep the resolved path in a private strFile field so tests can read it. Hosting a WebBrowser is simpler than adding a PDF library. Tests should pin down three things: the path picked for an uploaded document, the fallback path for the manual, and the message when the file is missing. The form must load without a real render.